The backup API test suite has no coverage for the context-dependent request paths. Nothing checks that traffic-stop backup is refused outside a valid unit type and sent during a pull-over, that the felony stop selector opens once and refuses a second call, that air and spike strip backup work during an active pursuit, that a transport is only sent for an arrested suspect near the player and not twice, or that group backup spawns units that can all be dismissed. These paths depend on game state and regress silently, so tests are wanted that pin them down.

The existing ApiTests class drives the plugin through the public BackupAPI and checks outcomes with PluginFixture log markers and the GameLoop helpers. Earlier tests in the class spawn a car, exercise something, then delete the entity in a finally block. The request methods that only succeed in a given context (pull-over, pursuit, arrested ped) have no tests. Those guards are exactly what breaks unnoticed, so I want one test per context, each checking both the refusal and the success.

For the pull-over test I place the player behind a parked "asea" with a driver and call Functions.StandInStartPullover to fake the stop. Ambulance should be refused by RequestTrafficStopBackup, because EMS is not a traffic-stop unit, while LocalPatrol is accepted. A vehicle spawn shows up as "[vehicle] spawned" in the log, so I wait for it after a mark with a budget of 1200. Then InitiateFelonyStop should return true and, after a few frames, FelonyStopSelector.IsOpen is true. A second call while it is open must return false. Cleanup closes the menus, ends the pull-over, dismisses all units with force, runs a few frames, then deletes the driver and car. It all sits in finally so a failed assert does not leave a stop active for the next test.

For the pursuit case I build a pursuit with one suspect and make it active for the player. RequestAirBackup with a ground unit (LocalPatrol) must be refused. LocalAir, with the flag that skips the pursuit check turned on, should succeed, and so should RequestSpikeStripsBackup. The air path should say "[scanner] PR_DispatchingAirUnit" and a vehicle should spawn. I am not certain which boolean argument is which in these overloads, so I need to check the signatures before relying on them. After dismissing those units I spawn a new suspect for the transport part. RequestPoliceTransport must fail while the ped is free. I arrest it through PedAPI.SetPedAsArrested and wait until IsPedArrested holds, since the arrest probably takes effect a few frames later. The request then succeeds, and a repeat after a few frames fails because a transport is already on its way for that ped. This second half sits outside try/finally, so a failure leaves the suspect around. That is acceptable because the next tests move the player anyway, but the ordering matters: dismiss first, then delete.

Group backup is simpler. With the player at Area, RequestGroupBackup should succeed and spawn at least one vehicle. I check that BackupController.ActiveUnits becomes non-empty, then that a forced DismissAllBackupUnits brings it back to zero within the frame budget. That last check also covers dismissal for units spawned as a group, which might be tracked differently from single requests.

Edge cases: the spawn waits share one log mark per test, so an earlier spawn could satisfy a later wait. In the pull-over test I take the mark right before the requests for that reason. The positions are offsets from Area (at -40 and -80 on Y) so the tests do not reuse each other's spots.

No production code needs to change if the guards already behave as intended. If any assert fails, that is the bug these tests exist to catch.